The handler that runs after a content item is updated passes parameter names to the W3 collection procedure and the content-base translation procedure that the SQL texts do not use. The values for the content therefore do not reach those procedures. Both calls should send the content id under the names the SQL expects.

Today this handler checks PossuiIntegracaoW3 and, if it is true, runs ExecutarProcedureAtualizarIntegracaoW3AcervoPDI with an anonymous object holding IdCurso and IdConteudo. It then runs ExecutarProcedureTConteudoBaseTraducao with IdConteudo. The tests written alongside expect the SQL texts to use @IdDoCurso and @IdDoConteudo for the collection procedure and @IdConteudoBase for the translation procedure. Dapper binds by property name, so the values sent today probably do not match those parameters. The sibling handlers have the same mismatch and are being renamed in the same way, which includes IdCursoOnline for the pending procedures.

The fix renames the properties explicitly. The course id stays null so the collection update is scoped to the content. The content id goes under IdDoConteudo and IdConteudoBase. I would rather rename the properties than change the SQL text, because the other handlers already call the same queries. A test should pin down the SQL text and each named value for both calls, including the null IdDoCurso, and should check that the collection call happens only when the W3 integration is on.